In the log-file download path, the local variable that holds the error text is misspelled as "errorMesage". This makes the code harder to read and to search for. Spell it correctly, and keep the logged and thrown behaviour exactly as it is today.

When resultInfo.TotalStatus is false, the method builds an error string with string.Format from resultInfo.ErrorInfomation.ErrorMessage and resultInfo.HttpResponse. It stores that string in a local named errorMesage, passes it to SDKTrace.Fatal with m_MFPLogInfo, and throws a common.SDKLibraryException with it. The name is only a typo. It is local to this block, so renaming it to errorMessage in its declaration and its two uses is all this spot needs. Nothing outside the block can see it, and behaviour does not change.

I am deliberately limiting this step to the identifier. The format string, the arguments and the exception type all stay as they are. ErrorInfomation is a member declared elsewhere, and renaming it would reach into other types, so it needs a separate look. No new test is needed. The existing tests for this failure path should still see the same Fatal trace and the same exception message.